The building tap-and-drag operation code no longer matches the logic object API that the rest of the game logic now uses. It still reads the old state-machine, game-object, position and component-lookup members, so it falls out of step with the sibling operation and game-state code that has already moved to the unified names. Bring this operation in line so that selecting, dragging, placing and restoring buildings, and tapping wandering monsters, behave exactly as before. The move must not change any behaviour: same state transitions, same sounds, same placement checks.

This operation class handles player input on the building layer. A tap on an already selected building places it by switching its state to BUILDING_STATE.NORMAL. A tap on an unselected building resets mIsCanBuild and mIsOnSelfGround on its SampleBuildingDataComp, plays the selection sound and switches to SELECTED. When another building is picked, the old one goes back to NORMAL and, if it sits on forbidden ground, returns to m_originalPos. During a drag, the building is snapped to the terrain grid, and each change of cell enters TRANSFORMING. On release it either stays TRANSFORMING with mIsCanBuild false, or goes back to SELECTED. A tap on a monster calls RandomActing on its WanderWarriorComp. All of this goes through LogicObj members named m_ObjState, m_ObjState.m_curState, m_GameObj and mTransForm, and through component ids from LogicCompDefinition.

LogicObj has been consolidated. The state manager is StateMgr and its current state is mCurState. The Unity object is GameObj, the grid position is Pos, and component slots come from a single LogicObjCompID enum. The creating-building operation, the game-state code and the selected state already use these names. This file is one of the places still on the old ones, so I am moving it across. I am doing a straight rename, not adding compatibility shims on LogicObj. Keeping the old names alive would leave two ways to reach the same state manager, and that is exactly what the consolidation is meant to remove.

The component ids need the most care. The building data component is now fetched through LogicObjCompID.Navi, and the wandering warrior component through LogicObjCompID.Follower. These names are unclear for what they hold, but they match how the other files already look up SampleBuildingDataComp. Every lookup here uses an as-cast. A wrong id would give null rather than a compile error. The monster path checks for null, but the building paths dereference buildingDataComp at once, so a mismatched slot would only show up as a runtime exception. I want every building lookup in this file on the same id the game-state code uses. The Follower mapping probably still needs a check against wherever wandering monsters register their components.

The Pos swap has to keep the dedupe exactly as it is. The drag handler returns early when the snapped realMapPosition equals the object's current position, and only otherwise assigns it and enters TRANSFORMING. If Pos compared or stored anything other than what mTransForm did, state changes and sounds would fire on every move event, or never. The type check against SampleBuildingSelectedState now reads mCurState, and it must still tell "already selected" apart from the other states. The release path's null check on GameObj also stays, so a building whose visual object is gone is skipped.

Beyond this file, any other operation or state still using the old members has to move too. Not all of them may be converted yet, so the remaining references need a search across the project. The SampleBuildingTransformingState returned from ChangeToState is still cast with as and then written to without a check. That behaviour is unchanged by this work.

A test should cover several things. Tapping an unselected building leaves it SELECTED with mIsCanBuild true and mIsOnSelfGround false, and tapping it again leaves it NORMAL. Dragging across two cells enters TRANSFORMING once per cell and not on moves within a cell. Releasing over forbidden ground leaves TRANSFORMING with mIsCanBuild false, while releasing on valid ground returns to SELECTED. Picking another building while the first is out of bounds moves the first back to m_originalPos, unless that value is zero. Tapping a wandering monster still reaches RandomActing.